Each call to getRandomQuestion reads the whole questions file again and appends every line a second time. The list keeps growing and duplicates skew which question gets picked. Drawing questions repeatedly should leave exactly one loaded entry per file line, and a test should lock that in.

Right now getRandomQuestion calls readDatafile on every call, and readDatafile only appends to questions, which is never cleared. Each draw therefore adds another full copy of the file. I want to read the file only while questions is still empty. Clearing the list and re-reading on every call would also avoid the duplicates, but it would reopen the file on each draw and throw away anything added through AddQuestion.

The test should draw several times, so that a second read would show up as a larger count. It should then check that the private questions field holds exactly FileLines.Length entries. There is no public count, so I will read the field by reflection and cast it to ICollection. The check has to come before the test's later AddQuestion call, since that call adds one more entry.